In the ray-versus-cylinder intersection code, a local variable named `dirSq` actually holds direction·relative, the linear term of the quadratic, not a squared length. Its comment even apologises for the name. Rename it so the name says what it holds and readers are not misled. Behaviour must not change.

The intersection routine builds the cylinder quadratic from a few dot products: axisSq, alongDir, alongOrigin, originSq, and one called dirSq. Next to names like axisSq and originSq, dirSq reads as direction·direction. In fact it is Vector3.Dot(direction, relative), which only feeds halfB as axisSq * dirSq − alongOrigin * alongDir. The comment "Despite its name…" admits the mismatch but leaves the trap in place. Anyone checking the algebra against the textbook form is likely to misread it. A careless edit could even "fix" it by swapping in direction·direction.

I'll rename it to dirDotRelative. I'll keep a short comment calling it the linear term, and drop the apology. The only other use is the halfB expression inside the quadA > 1e-8f branch, so that line changes too. The arithmetic and the guard stay identical. Existing intersection tests should pass unchanged, and no new test is needed.